The weapon selection script, along with several related gameplay scripts, is full of throwaway variables that make it hard to read and that trigger compiler warnings about locals that are assigned and never used. Examples are a weapon index copied into a temporary, position lerps routed through three intermediate copies of a vector, and a pointless default-initialized raycast hit. I want these scripts cleaned up so that each operation reads plainly and the warnings go away. Weapon switching, raising and lowering, wall pull-back and weapon pickup must behave exactly as they do now.

Right now KeyCheck declares weaponInt outside the loop, copies the loop index i into it when a GunKey is pressed, and then compares and assigns currentWeapon through that copy. It adds nothing, because i already is the index. The Update branches and WallChek go through a longer routine. They compute lerpy, copy myTransform.localPosition into position, copy that into lv, assign lerpy to lv.y or lv.z through a chained expression that also stores the value into an unused lvy or lvz, copy lv into vector3, and only then write it back. The net effect is just "take localPosition, set one component to a lerped value, assign it back." The unused lvy and lvz locals are what the compiler complains about.

I'll collapse each of these to the minimal form. I read localPosition into position, set position.y or position.z directly from the Mathf.Lerp call, and assign it back. I keep the lerp arguments exactly as they are now, including the quirk that the y branches read transform.localPosition while writing myTransform.localPosition, and the rates of 100 and 10. I'm not fixing that mismatch here. It is presumably the same transform, but whether myTransform always equals transform still needs a look before anyone touches it. Vector3 is a value type, so setting a field on the local copy and reassigning it is the standard Unity idiom. The extra copies never changed the semantics.

In WallChek I drop the explicit default(RaycastHit) initializer. The out parameter of Physics.Raycast definitely assigns hit, and hit is only read inside the true branch, so a plain declaration compiles. In AddWeapon the intermediate temp just holds the instantiated GameObject before it goes into Weapons[pos]. I assign the cast Instantiate result straight into the array, and everything after it keeps reading Weapons[pos], so nothing else moves.

The same cleanup applies across sibling scripts, and I'll do it there in the same pass. ViralToRagdoll uses the same lerp-copy dance on material color alpha and has a redundant iterator variable. RaySpecialGun has a newPower copy of Power, a duplicated Gravity.rigid assignment, and a rigid.rigidbody.mass indirection where rigid.mass is enough. Several scripts bind Instantiate results to locals that are never used. GunBobber stores originalPos and originalRot and computes fx without ever reading it. ViralAiController has a ternary returning true or false that becomes a plain comparison. Before deleting the GunBobber assignments I need to confirm that originalPos and originalRot aren't read elsewhere in that class.

There is no behaviour change to test. What should stay pinned down is that pressing a weapon key for the already-selected slot does not restart Select, that pressing a different key selects it, and that the weapon still eases toward y = 0 when selected and y = -1 while selecting. It should also still pull back toward -moveIn only when the forward ray hits something tagged Level and selecting is false, and return toward z = 0 when the ray hits nothing. A quick play-mode check plus confirming that the warning count drops is the realistic verification.